The field metadata for restore options has the primitive types of two fields swapped. `searchItem`, a single non-array field, is declared as a vector, and `versionGuids`, an array of GUID strings, is declared as a string. Serialization and deserialization of these fields therefore misbehave. Both field definitions should report the correct types, and they should agree wherever they are declared.

The class resolves field definitions in two places. One is a lookup keyed by field id, dispatched on the last digit of the id through `(id * 10 + n)` cases. The other is a flat list of `Fdef` entries. Both places currently give `searchItem` (id 10633435, not an array) `PrimitiveType.t_Vector` and `versionGuids` (id 9598226, array flag true) `PrimitiveType.t_String`. That is backwards. An array of GUIDs should have vector type, and a lone search item should be a string. The types look swapped between the two neighbouring entries. Any marshaller that relies on the primitive type will probably read or write these fields with the wrong shape.

The fix swaps the types in both the id lookup and the list, so the two stay consistent. I keep the ids, names, array flags and the last flag unchanged. Only the type moves. I considered changing the array flags instead, but the flags already match the intended shapes, so the type is the wrong part. I still need to check whether any generated accessors or callers depend on the old types. A test should look up field ids 10633435 and 9598226 through both paths, check `t_String` and `t_Vector` respectively, and round-trip a restore-options object that has several version GUIDs and a search item.